When a root's connection settings change, actions and downloads can still go through the old client and reach the previous supervisor until the new connection logs in. After an address change, actions should fail with a connection error rather than act on the wrong supervisor.

At present, the reconnect path in OblerexDriver deliberately keeps the client in use until the new SprvsrPlusApi has connected and logged in. The comment says this is so a download or an action meanwhile still has a session. That is fine when the same supervisor is reconnecting. But when ApplySettings changes the address or port, that session belongs to the old supervisor. An action sent during the gap, or after a failed login, silences the buzzer on a panel the user no longer means to target. The cause is the stale client surviving the reconnect.

I'll clear the root's API first by calling root.SetupApi with null. That drops the idea of keeping the session alive across the change. During that window, actions then need to fail with CONNECTION_FAILED instead of going on, and I need to check that the path handling a null API reports that error. The test downloads, resolves the panel, applies a bad port, and waits for DISCONNECTED. It then asserts that SILENCE_BUZZER throws CONNECTION_FAILED and that the old supervisor's first panel still has BuzzerSilenced false.